When running the game on a desktop, there is no way to trigger Back, because only the gamepad's Back button is checked. A double tap done with the mouse also never reaches the root controller as a gesture. Escape should act as the phone's Back key, firing once per press, and a double tap should arrive as a double-tap gesture. This matters so that both flows can be tested without a phone.

Right now Update calls m_RootController.Back() only when GamePad Back reads Pressed. That check is level-based, so it would fire on every frame the button is held. The touch code already counts taps and passes tapCount to TouchBegan, but nothing is raised as a gesture. I want Escape to stand in for Back. Reusing the level check for the keyboard would repeat Back for as long as the key is held and could pop several screens. So I'll keep an escapeDown field and fire only on the frame Escape goes from up to down, updating the field after the check on every frame. I'm leaving the gamepad path level-based, as it is today.

For double tap, when tapCount reaches 2 I'll build a GestureSample of type DoubleTap at the current position and TotalGameTime, with zero deltas, and pass it to m_RootController.Gesture right after TouchBegan. I still need to check that Gesture handles DoubleTap. A test should confirm that holding Escape for several frames gives a single Back, and that a second quick tap gives exactly one DoubleTap gesture.